The Windows platform check is written twice: the Job class keeps its own private copy of the logic that the Unmanaged module already has. Job should rely on the single check in Unmanaged. That way the two cannot drift apart, and any future change to how Windows is detected happens in one place.

Today Job declares a private shared IsWindows property. It returns true when Environment.OSVersion.Platform equals PlatformID.Win32NT. The Unmanaged module has a property with the same name and the same body, but it is private, so Job cannot use it. I will widen Unmanaged.IsWindows to Friend and delete Job's copy. The guards in the constructor, AddProcess and GetWindowThreadProcessId will then call Unmanaged.IsWindows directly. I qualify the name with the module so it is clear which property is meant. It also keeps the call readable if another IsWindows ever turns up in scope.

The logic I am moving to is the same as the logic I am deleting. The non-Windows paths therefore behave exactly as before. The constructor returns early and leaves _handle as IntPtr.Zero. AddProcess returns False. GetWindowThreadProcessId reports the current process id and returns 0. Making the property Friend exposes it across the assembly but not outside it. A test should confirm that these fallbacks still run off Windows and that the Win32 calls still run on Windows. It is worth searching the project for any other private copies of the same check and pointing them at Unmanaged too.